The CoreEventBus subscription and raise methods have opaque names like lgz, lhb, lhd and lhq. Callers such as the audio and game event listeners and several commands can't tell which event they are hooking or firing. I want these methods given readable names that say which event each one handles.

Right now ProtoCoreAudioListener subscribes its four handlers through window.lgz, lhb, lhd and lhj, and unsubscribes through lha, lhc, lhe and lhk. Nothing in those names says which event each one is, so the only way to check that every add has its matching remove is to count letters. GameEventListener has the same problem, and so do the commands that raise events through lhm and lhq. Handler names like OnAllyCoreSpawned don't even match what gets wired up, so readable method names are the real fix.

I'll rename the bus members themselves and not wrap them in aliases, because two names for one method would keep the confusion alive. Each Add gets a Remove with the same name, and each Raise gets a name for its event. The handlers and the order of registration stay as they are, so behaviour does not change. Every caller of CoreEventBus has to move together, probably including some I still need to look over. A compile is the main test. A unit test could also check that each Remove undoes its Add, so that after Unsubscribe a raised event no longer reaches the listener.